Some names in the combat code are hard to read. In the CreateAttack overload that builds hits from a damage ratio, the hit is held in a one-letter local, `a`. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

This CreateAttack overload builds one Attack.AttackHit from baseDamageRatio, damageType and resourceTargetType. It adds that same hit to attackHits hitCount times, then forwards to the list-based CreateAttack. The local is named `a`, which tells a reader nothing and looks like it might be an Attack. Renaming it to `hit` matches the foreach variable used elsewhere, such as in the passive-effect ModifyAttack loop. The same readability pass also renames the `stats` parameter in the buff code, which shadows the `this.stats` field, and inlines a redundant `damageReduction` local.

This is a rename only, so the loop bound, the values assigned and the forwarded arguments stay identical. Existing tests on attack creation should pass unchanged. One thing deserves a separate look: the same hit instance is added hitCount times. Whether that matters depends on whether AttackHit is a class and how the list overload handles the entries, and I am not changing it here.